On the person form, the label in the details panel that shows the selected person's project is named label_Idprojeh. The name suggests it holds a project ID, but it is bound to the ProjectName field and shows the project's name. That misleads anyone who reads the designer code or writes UI tests that look controls up by name. The label should get a name that says it shows the project name, in line with label_Firstname and label_Lastname. It should look and behave exactly as it does now.

In the form's designer code, the Label field label_Idprojeh is declared, created, added to panel1, and given a Text binding to projectOfPersonBindingSource on "ProjectName". Its Name property is also the string "label_Idprojeh". So the control shows a project name under a name that reads like an ID, while its sibling labels label_Firstname and label_Lastname are named after what they display. I want the name to say "project name", so label_Projectname.

This is a pure rename and changes no behaviour. The field declaration, the constructor call, the panel1.Controls.Add call, the section comment and each property assignment all move to the new identifier. The binding, Location (23, 37), Size (0, 13), AutoSize and TabIndex 9 stay exactly as they are. The string Name must change too, not only the C# field. Tests find controls through that string: Ui.Find<Label>(form, "label_Idprojeh") resolves by name. If I renamed only the field, a by-name lookup would still hit the old string, and the rename would be only half done. Renaming just the field, or only the comment, is therefore not enough.

Other places still need a look. Any other code in the project that refers to label_Idprojeh, such as a partial form class or a resx entry, would break or go stale. The UI test that expects "Library" in this label must be changed to look it up as "label_Projectname". The test should check that the renamed label exists by that name and still shows the bound ProjectName for the current record.